Figures built from point-valued columns misroute their data. When a chart is given X values as points, the Y component never reaches the Y scale. Line-end points send both X and Y to the end-X axis, so the end-Y axis stays unfitted. The legend entry for line colours is also drawn with the plot colouring method instead of the line colouring method. Each point's second coordinate should land on its matching Y-type scale, and the line legend should use line colouring. Without this, such charts are scaled and coloured wrongly.

A point-valued column is split into two scale types. The switch pairs each key with a second type. X currently pairs with X, and LineEndX pairs with LineEndX. LineStartX already pairs with LineStartY, and PlotSize pairs with PlotSubSize. So for plain points and line ends, the Y half is written back onto the X scale. It either overwrites the X values or merges into them, and the Y axis gets nothing.

The SetPlots call that fills _plots has the same mistake: it passes LineEndX twice. I'll change the switch and that call to target Y and LineEndY. That makes them follow the LineStartX/LineStartY and PlotSize/PlotSubSize pairs the code already has. No new mapping scheme is needed.

The legend code draws the line colour entry, built from _axis.Value.LineColor and an optional LineSubColor. It currently passes _format.PlotColoring.Method. It should pass _format.LineColoring.Method so the legend matches how lines are actually coloured. The `done` guard and the sub-colour condition stay the same.

Edge cases: a point column whose Y range differs from its X range. With the old mapping the end-Y axis would be unfitted and the X maximum possibly wrong. Other callers that rely on X-only behaviour probably don't exist, but the other uses of these scale pairs still need a check.

A test should draw a FigurePlotMaker with LineEndX points such as (0,0) and (5,50). It should assert that Axi.LineEndX's maximum is 5 and Axi.LineEndY's maximum is 50. If feasible, a similar check should cover point-valued X.